Right-clicking an item in the session tree does nothing. The process list has no way to add a process where the list appears; the user has to go through the general Add Process action. Right-clicking a session item should select it and offer a menu of the commands that apply to that kind of item, so the process list offers its factory's processes, such as Deskew, directly.

Today the session tree viewer handles selection: when a tree item is selected and it is an ISessionItem, it forwards the selection to BPManager.Instance.ItemProcessor. There is no handler for the tree's ShowContextMenu, which passes the item key and the item's bounds, so a right-click has no effect. On the command side, per-process add commands are being created with metadata naming SessionItemType.ProcessList. So the menu does not need to know about processes. It only has to gather every command in BaseProject.CommandManager.Commands whose metadata matches the item's ItemType string. This keeps the viewer generic. Other item types can get menus later just by tagging commands, with no hard-coded process list in the viewer.

I select the item first and call UpdateCommands so that enabled states reflect the clicked item, not the previous selection. I keep one ContextMenuStrip as a field, clear it on each show, and fill it with CommandMenuItem entries. I show it below the item, at left and top plus height. I skip the menu when the key is null, the item is unknown or not an ISessionItem, there is no item processor, or no command matches. The test should right-click the selected process list, choose "Deskew" from that field's menu, check that the scan straightens the page, and then check that Edit.Delete removes the process.